In the MediaImporter burn-completion handler, the locals holding the burn result and the message to show have cryptic names (`b`, `gs`). That makes the branch hard to read at a glance. Give them descriptive names. Behaviour stays exactly the same.

For the Burned case, the handler unboxes `sender` as a bool into `b`. It loads either BURN_DISC_COMPLETE or BURN_FAIL from ResourceLoader into `gs`, shows it through `_appService.MessageBox.Show`, and then moves on to the eject attempt. The names say nothing. `b` is really whether the burn succeeded, and `gs` is the text for the user. I'm renaming them to `burned` and `message`. Both are local to this block, so no other code or file has to change.

I'm only renaming. I'm not folding the if/else into a conditional expression or dropping the empty-string initializer, because I want this edit to be obviously free of side effects. The unchecked `(bool)sender` cast stays as it is. The existing comment already notes that it would throw for any other type, and that is a separate question. There's nothing new to test beyond checking that success and failure still show the same two resource strings.